Searching the agenda list treats characters such as "[" and "%" in the keyword as special, so a keyword like "2024 [%" can still bring up "Vzorová agenda 2024" even though no agenda name contains those characters. Every keyword character should be matched literally, so that users only see agendas whose names really contain what they typed.

The agenda list test today opens the search dialog once, types "brno", confirms, and checks that "Vzorová agenda 2024" disappears. Nothing checks keywords that contain pattern characters. The search probably builds a LIKE-style filter from the raw keyword, so "%" works as a wildcard and "[" may open a character class. That means "2024 [%" is read as "2024 " followed by anything, and it matches the sample agenda. The fix belongs in the search filter, which should escape or otherwise treat the keyword literally. That code still needs a look to confirm how the filter is built. I prefer escaping over stripping the characters, because stripping would silently turn the query into "2024 " and match again.

In the test, I move the open, type and confirm sequence into a small local Search helper so it can run twice. The first search uses "2024 [%" and must leave no ".list-grid-record" or ".list-grid-record2" rows. Pressing the search button again should bring the full list back, with "Vzorová agenda 2024" visible. Then the existing "brno" search and the row click carry on unchanged.